After a tunnel, trucks only ever appear in one lane, never the other. The up-curve also grabs whatever piece sits first in the coin pool as its fork, which can be a piece that is already live on the road, so it gets yanked out from under the player. Trucks should use both lanes, and the up-curve should take a spare fork piece.

In tunnelafterInstantiate the lane is picked with Random.Range(-1,0). The integer overload excludes the upper bound, so ran is always -1. Widening it to Random.Range(-1,1) lets ran come out as -1 or 0. In upcurveInstantiate, coin is set to pooa.coinPoola[0] whatever that element is. It may not be a HighWay_Half_Curve at all, and it may already be active. I'll pick the first HighWay_Half_Curve that is not activeInHierarchy. The existing if(coin) check already covers the case where no spare fork is left. While I'm in that method, the truck rotation writes newVRotation.y + 180 into a quaternion component, which isn't an angle. I'll set eulerAngles with the yaw plus 180 instead.

The test toggles the tunnel 20 times and checks that the lanes it collects are exactly -1 and 0. It then turns on the first Half_Curve and calls InstantiateCoin on the up-curve. It asserts that the up-curve picked the second Half_Curve and that the first one's position did not change.